The service-detection loop that checks for installed Obvilix event receiver and core services keeps its list of Windows services in a variable named `service1`. The name is vague and suggests there are other numbered lists, which makes the detection logic harder to read. Give the array a descriptive name without changing which services are detected or how the flags get set.

The block calls ServiceController.GetServices() once, stores the result in `service1`, and walks it by index. When IsCoreConsole2XInstalled is set, it checks each ServiceName against "ObvilixEventReceiver" and "ObvilixCoreEventReceiver", sets IsFCC2xInstalled and moves on. Then, for any service not already matched, it checks for "Obvilix Core 3 Event Receiver", which sets isEvtReceiver3Installed, and for "CaldeTix" or "Obvilix Core Service", which set isCoreServer3Installed. The trailing 1 reads like a leftover, since only one array exists. I am renaming it to `services` at the declaration and at every indexed use in the loop, and changing nothing else.

I considered switching to a foreach loop as well, but the loop relies on `continue` and indexed access, and I want this to be purely a rename so behaviour clearly stays the same. The variable lives inside its own braces, so no other code refers to it, and because the name is local it needs no changes elsewhere. A test is hardly needed, but a build confirms that no reference to `service1` is left behind.